When a PowerPoint task pane's window properties ask for a close button, no button appears on the docked pane, so users cannot close it. Show the button at the pane's top right and let the manager handle its click. Also, a refused splitter move should restore the pane's laid-out size.

Today the injection path hides the border and loads the layout size. It then inserts the pane into the container and shows it, but it never reads fAppWindowProperty.CloseButton. The PowerPoint side already waits for msgObdelixCommand with wParam 1 and the pane handle in lParam, and it calls DoRegionCloseButtonClick. Nothing sends that message, though. I'll have ObdelixFormRegion create or remove the button from the property before the insert. Its click handler sends the message to ReceiverHandle. The wParam value should live in one place. So I'm moving the constant out of RegionCloseButtonClickMessage into this form as CloseButtonClickCommand, and both sides will use that.

The container also records the pane's size too early, probably at the end of Insert, before the pane is visible and laid out. So a refused splitter move goes back to a stale size. I'm splitting that into KeepSize and calling it after base.Visible = true. The tests should click the button and check that the pane hides and detaches. They should also check that a handler setting CloseForm false and DisableItem true disables the item instead.